The shadow-drawing helpers in our Tools code are hard to follow because their local brushes and rectangles have cryptic two-letter names (SB, DD, TB, SR, DR, TR). Worse, some names point the wrong way: DD holds the right-edge brush even though the Shadow_DD image is the bottom one, and TB holds the left-edge brush. Anyone changing how shadows are drawn has to decode these first. Please rename them so each name says which edge it draws, in both DrawShadow overloads. The shadows must render exactly as they do now.

The first DrawShadow overload builds three tiled TextureBrush objects and three rectangles, then draws four corner images. The brush named DD is built from Properties.Resource.Shadow_R, is translated to control.Right + shadowSize, and fills DR, the strip at control.Right. So it is the right edge. SB is built from Shadow_DD, is translated to control.Bottom + shadowSize, and fills SR under the control, so it is the bottom. TB is built from Shadow_L and fills TR at control.Left - shadowSize, so it is the left. Nothing in these names says which edge each one draws. DD is the worst, because it matches the resource name of a different edge.

The second overload, which takes a Bitmap and padding, has the same habit on a smaller scale. It uses SB for the tiled brush and SR for the inset strip under the control. It only ever draws a bottom strip.

My plan is to rename each brush and rectangle by the edge it covers: brushBottom, brushRight, brushLeft, and rectBottom, rectRight, rectLeft. I will use the same bottom names in the bitmap overload, so a reader sees the same concept named the same way in both methods. These are all locals, so no caller or other file can depend on them. The resource names Shadow_DD, Shadow_R and so on stay as they are. Renaming resources would touch the resource designer and every place that uses them, which is a wider change than this readability fix needs.

I am deliberately not restructuring anything else while I am here. It is tempting to wrap the brushes in using blocks, or to drop the explicit assignments to null after Dispose. But that would mix a behaviour-affecting cleanup into what should be a pure rename, and make it harder to confirm that nothing moved. The declarations stay where they are: the right brush is still declared and built on one line, while the bottom and left ones are declared first and assigned after. The TranslateTransform offsets, rectangle coordinates, fill order and corner DrawImage calls all stay exactly the same. The existing comments describe geometry, not variable names, so they still read correctly.

The main risk in a rename like this is a crossed wire. For example, the brushRight texture could end up filling rectLeft, or a Dispose could land on the wrong brush and leave another undisposed. I will check every FillRectangle pairing against the original: SB with SR, DD with DR, TB with TR. The new pairs must be bottom with bottom, right with right and left with left. All three brushes must still be disposed. In the bitmap overload, the single brush must still be translated by control.Bottom + bitmap.Height before use.

GDI+ drawing is awkward to unit test, but a useful check is to render a control with shadows onto a Bitmap before and after the change and compare the pixels. They should match exactly, for both the fixed-size shadow and the padded bitmap strip. Beyond that, a clean compile plus a read-through of the pairings is most of the assurance this rename needs.